When the PAM account request for a vault fails, for example because the server refuses it, listing privileged accounts throws a null reference exception. The caller should instead get back an entity that carries the request's error result, as the other wrapper calls already do.

Right now the method gets a result from GetPamDataRequest, typed as a PagedResult of BrarovanPamAccountViewModel. It then builds an InfoDataEntity from result.Data.Data.ToList() without checking anything. When the request fails, result.Data is null, so the code throws before the caller can see the failure status. The comment above that line already points this out. My fix checks result.Data first. If it is null, I build the new entity from result itself, which should carry the error entity over. If it is not null, I unwrap the rows as before. Paging metadata is still dropped, and I am not changing that here.

The gateway lookup elsewhere has the same kind of problem and gets a null-conditional fix. A test should set the fake server to return Forbidden. It should then check that GetAllPrivilegedAccounts returns SaveResult.Error rather than throwing.